The toolbar and date-range handling in this query form still use the older names for the shared toolbar buttons and the day-end truncation option, while the other forms in the project are moving to one common naming scheme. This form should use the same button names as the other forms, so its Refresh and Export-to-Excel buttons look and behave like theirs. Its date range should still run from the start of the begin day through the end of the end day, and the today-only conditions should still cover the whole current day.

Right now GetButtons offers Query, Print, Preview, SaveExcel and Close. In ToolStripItemClick, Query runs DoQuery, Preview calls Print and Print calls PrintPreview. When the query is built, the begin date is cut with DayStartAcutely and the end date with DayEndAcutely, and both are sent as "yyyy-MM-dd HH:mm:ss" text. LoginErrorBegin and LoginErrorEnd cut today's system date the same way. The other forms are moving to Refresh, Preview, ExportToExcel and Close for buttons and to DayBegin, DayEnd and similar names for truncation. This form has to follow, or it uses names that no longer match the rest.

I rename Query to Refresh in both the button array and the switch case, so the button still reaches DoQuery. SaveExcel becomes ExportToExcel. The switch never handled SaveExcel, so that button still returns true without doing anything here. Both day-end truncations change from DayEndAcutely to DayEnd. DayStartAcutely stays, and I still need to confirm it remains a valid member after the enum is reworked. The other forms use DayBegin, so this may be worth aligning in a follow-up. I keep the edit to a rename because the five positional conditions and their order must stay as the backing query expects them.

The risk is in meaning, not syntax. DayEnd must still land at the end of the same day, not at midnight of the next day or the start of the day. If it did not, a one-day range would drop records and the today-only conditions would miss late entries. Both values are formatted down to whole seconds, so any difference below a second between the old and new option cannot reach the query text. The comment above GetButtons still says Query and SaveExcel and should be updated to match.

A test should check three things. First, Refresh triggers DoQuery. Second, a range with the same begin and end day produces a begin string at the start of that day and an end string at its last second. Third, the third and fourth conditions bracket the current system day.